When the debug skip is used during Universe 2, the return to the real world can fire a second time later on. That happens because a colour fade still pending on the black hole is not stopped. The return should happen exactly once, so listeners of BackToRealWorld do not run twice.

Today Disappear turns the camera feed back on and kills the `_offset` tween. It then deactivates the game object and raises `_onBackToRealWorld`. The comment says the offset tween may still be running when Disappear comes from a debug skip or the colour fade. The colour fade on `_blackholeMeshRenderer.material` is not killed, though. If the debug skip ends the scene early, that pending fade can still complete and call Disappear again, so the event is raised a second time. The fix is to also DOKill the material's tweens alongside `_offset`, and update the comment to say why. Guarding Disappear with a flag would also stop the duplicate, but it would leave a dangling tween touching a deactivated object. Killing the source is cleaner.

For the test, I go into Universe1Phase and raise DebugSkip. I count BackToRealWorld, run one second, and then raise `_debugSkipClicked` on `_u2`. The count must be 1 right away and still 1 after 88 more seconds, which is probably long enough for any leftover fade to finish. No exceptions may be thrown.